Two problems in the fingerprint enrollment path. When template extraction throws, the pinned image and template buffers are never released, so they stay pinned and memory leaks. Separately, the method that reports whether a scan was captured and encoded ends by returning true whatever happened, so a failed encode can look like success. The method should report success only when a template really exists for that scan, and the buffers should always be released.

Right now the capture routine pins ScannerImage and TemplateBytes with GCHandle.Alloc, calls VFExtInstance.Extract, and then frees both handles on the next lines. If Extract throws, which is possible since it goes into native code, neither Free runs and both buffers stay pinned for the life of the process. Putting the call in a try/finally fixes that. EncodeResult is still assigned inside the try, and the existing EncodeResult > 0 check after it stays as it is. I'm not adding a catch here. Whatever handling callers already have should still see the exception; the only thing I'm fixing is the leaked handles.

The fall-through return is the second bug. An earlier branch already returns VFTemplates[ScanIndex] != null, but the final path returns true unconditionally. So when encoding fails, or that branch is skipped, callers are told the scan succeeded and go on to enroll or verify against a null template. I'm making the final return do the same null check. The ID-kit model has the same pattern with Users[ScanIndex] and gets the same fix, and the other matcher models probably need the same look. A test should force Extract to return a non-positive result and assert that the method returns false. Ideally it also makes Extract throw and confirms that both handles get freed.